The type-selection modal has a ShowBackButton setting, but the back button has nothing to run, so pressing it does nothing. Pressing back should close this modal and return the user to the type choice beneath it, instead of leaving them stuck or forced to cancel.

The view model already receives showBackButton in its constructor and exposes it as ShowBackButton. That flag, which defaults to true, only controls whether a back button is visible. Nothing in the view model handles the press. There is SelectTypeCommand, which takes a Type parameter and ignores anything else, but no command for going back. So a visible back button has no action.

I'll add a BackCommand, built in the constructor next to SelectTypeCommand with the same CallbackCommand pattern. Its can-execute is always true. Its action calls Base.Instance.Pop(false), which should close this modal and reveal the one stacked beneath it. I'm reusing the existing modal stack instead of writing navigation inside this view model. I read false as "not confirmed" or "no result", but I still need to check what Pop does with that argument. The XAML still has to bind the button to BackCommand. A test should confirm that executing BackCommand pops exactly one modal and that the previous type choice is shown again.